Notification transport settings on correspondence currently use a different TransportType enum than the prefill service, even though both describe the same contract. Values cannot move between the services without casts or mapping. One shared TransportType should be used everywhere, with correspondence data serializing exactly as before.

The NORLAVAN correspondence proxy declares TransportIdField and the TransportId property as nullable Altinn_CorrespondenceExternalBasic.TransportType. That enum is declared with data contract name "TransportType" in the formsengine 2009/10 namespace, with members SMS, Email, IM, Both, SMSPreferred and EmailPreferred. The Altinn_GetPrefillDataBasicV2 namespace already provides a TransportType, and I am removing the correspondence copy. So this proxy, and the notification class in Altinn_CorrespondenceExternalBasic, have to point at Altinn_GetPrefillDataBasicV2.TransportType, or they will no longer compile.

I am choosing one shared type rather than keeping both enums and converting between them at call sites. Conversions would hide the duplication and break quietly if the two enums drifted apart. I still need to confirm that the prefill enum has the same contract name, contract namespace, member names and values. If it does, DataContract serialization stays the same on the wire. I also need to find any caller that still refers to the old type by its short or qualified name. A test should round-trip TransportId through serialization, including Email = 1 and a null value.